The hydra pattern payout evaluator crashes with a null reference when no excluded pattern categories are configured. It should treat an unset exclusion collection as "nothing excluded", so every symbol in the pay combination gets a pay position instead of the evaluation failing.

Inside the loop over the tracked hydra pattern pay combination, each symbol is checked against ExcludedPatternCatetories with Contains. The code assumes that collection always exists. When it has never been assigned, the call throws and the whole evaluation aborts. The fix I want is for a null collection to mean the same as an empty one. Each non-excluded symbol then gets a SymbolPayPosition built from its reel, row and landed symbol. I am guarding at this call site rather than defaulting the field to an empty collection. I don't yet know where ExcludedPatternCatetories gets set, or whether callers rely on null meaning something. So I still need to look at where else it is read in this class, in case another use needs the same guard. The short-circuiting or keeps Contains from running when the collection is null.

A test should run a hydra pattern combination with ExcludedPatternCatetories left null. It should check that no exception is raised and that labelPayPos gets one entry per symbol in the combination. A second case should use a populated collection and confirm that the listed categories are still skipped.